The play-mode test harness can start a scene, place props, find props and feed input, but it gives no way to exercise the player's interaction modes end to end. Most tools are unlocked by research, so a test cannot switch to the disintegrator, light placer, object placer or move mode without doing that research first. Tests also cannot point the player at a target, read the on-screen interaction prompt, or tell whether a sound played. We want mode-level tests that check the real prompts, inventory changes and sound feedback. The disintegrator should also play its delete sound when it takes something apart.

The Game helper class currently offers start, tick, place and find. place loads a prefab from PropPrefabs and instantiates it. Nothing here unlocks research, positions the player, or reads UI and audio. To test a tool mode I need its research done. My plan is to place one ResearchNode per requested ResearchId through editorOnly_startingResearchId, putting them at x = -30 with z spaced 3 apart so they stay away from the player. After start, I walk world.props.slabs and call setUpgraded(0, true) on every ResearchNode to fill its substrate slot, then tick so the research takes effect. Doing it this way is probably more faithful than setting research state directly, because it goes through the normal node path. The optional scene callback keeps per-test placement in the same start call.

For aiming I teleport playerObject. aim places the player so that target + (0, -1.6, 2) is the teleport position with yaw 180, which puts the eyes about 2 m in front of the target and looking back at it. This assumes an eye height of about 1.6 m, which I should check. aimDown teleports to the point with pitch 90. Both tick once so raycasts and highlights update. prompt finds the UIDocument, looks up the named InteractionPromptElement, and returns its Label text. played scans the AudioSources under liveListObject and matches on clip name. A source with a null clip would throw, so that needs a look.

With System and UnityEngine both imported, Object is ambiguous, so I alias Object to UnityEngine.Object and simplify place to use it. DisintegratorTool does not yet play any sound, so I add playOnce("Delete") there. A test should pin down the prompt text, the inventory counts, prop removal, and that "Delete" played.